The log collector and the network monitor each carry their own copy of the same bounded buffer. Each keeps a lock, a linked list kept newest first, a capacity clamped to at least one, and a loop that drops the oldest entries past the bound. The two copies can drift apart, and any fix to ordering, bounding or locking has to be made twice. I want a single shared implementation that both services use. Observable behaviour must stay the same: newest-first results, the same defaults and limits, the same filtering of logs, and the same events.

Today `LogCollectorService` holds a `LinkedList<LogEntry>`, a `_gate` object and a `_capacity` set to `Math.Max(1, MaxLogEntries ?? 1000)`. `Add` locks, calls `AddFirst`, then trims with `RemoveLast` until the count is back within capacity, and it raises `OnLogAdded` after leaving the lock. `Count` and `Clear` also lock. `GetLogs` builds a filtered list under the lock from two chained `Where` clauses, one for severity and one for a trimmed, case-insensitive match on message or source. `NetworkMonitorService` repeats the same pattern with a default of 500. The only real difference is that it returns an unfiltered snapshot.

I'll pull this into one internal generic buffer in the diagnostics namespace. It will own the list, the lock and the capacity clamp, and expose `Add`, `Count`, `Clear`, and a `Snapshot` that takes an optional predicate. Passing the predicate in, rather than returning the collection and letting callers run LINQ over it, keeps the enumeration inside the lock. A snapshot taken outside the lock could race with `Add`. The two `Where` clauses merge into one predicate joined with `&&`, which gives the same result. Each service still raises its event itself, after `Add` returns, so no handler runs while the lock is held.

Edge cases carry over unchanged. A capacity of zero or less still clamps to one. A null or whitespace search still matches everything. A null `Source` still fails the source check without throwing. Snapshots are still fresh lists, so callers cannot mutate the buffer. Tests should pin down newest-first order, eviction of the oldest entry once the bound is exceeded, the clamp to one, the combined severity-and-search filter, and that `Clear` resets `Count` to zero.